The InfiniteScroll scene test in SceneTests repeats the same long LINQ expression, which reads the anchoredPosition of the first five children of Canvas/Mask/Content, every time it checks where items sit. This makes the test hard to read, and easy to get subtly wrong whenever one copy is edited and the others are not. I want the test tidied so that every check uses one shared way of reading the item positions. The test should assert exactly the same things in the same order as it does today.

The test starts the InfiniteScroll scene, grabs the Content transform and records five resting positions. It then moves the content up, down and back, and after each frame compares positions, either all five, the first one, the last one, or the four after the first. Each comparison builds its own `Enumerable.Range(...).Select(... ((RectTransform)content.GetChild(i)).anchoredPosition)`, and the indexed checks cast a single child by hand. The logic is fine. The problem is duplication, and the partial comparisons use a different range expression (`Range(1, 4)`), which hides that they are a slice of the same data.

I'll add a local function, `Positions()`, that returns the five anchored positions as an array. Then `atRest` becomes `Positions()`. The partial checks become `Positions()[0]`, `Positions()[4]` and `Positions().Skip(1)` compared with `atRest.Skip(1)`. A local function works better here than a captured array or a private helper method. It must capture `content` by reference, because the test reassigns `content` after `EngineHost.Load("InfiniteScroll")`. A closure over the variable picks up the new transform automatically. A helper taking a parameter would add noise at every call site.

The main edge case is evaluation timing. `Positions()` calls `ToArray()`, so each call takes a snapshot right after the frame, which matches what the inline expressions did. `atRest` is still taken before the first `EngineHost.Frame()` and is not recomputed after the reload. The post-reload checks still compare against the original resting layout and the same expected vector (0, 330). The colour assertion on child 0 stays as it is. No other file needs to change. The test itself is the thing being verified, so it should pass exactly as before.